The comment on the pegTileSet getter in PegTileSetCollection says it copies "the whole PegTileSet struct", but PegTileSet is an enum. The comment should describe the field's type correctly so readers of the interop wrapper are not misled about what is being read.

The getter adds the runtime-reported field offset to the object's native base pointer. It then dereferences that address as a PegTileSet pointer and returns the result. Because PegTileSet is an enum, the read copies a single enum value, not a multi-field struct. The comment calls it "the whole PegTileSet struct", which suggests a compound layout that is not there. Only that phrase is wrong. Reading the value still yields a copy, so the second half of the comment still holds: changing the returned value does not alter the stored field, and the caller has to assign it back through the setter. I keep that part as it is.

I am changing wording only, not behaviour. Nothing in the getter or setter is touched, so there is nothing for a test to cover beyond what exists. Comments in other wrappers are being tightened in the same way, so this fix matches them.